The names of the position-action kinds read inconsistently. "Rolling" and "Closing" are progressive forms, while an opening action is presumably named in the plain form. They should be the imperative verbs Roll and Close, so the action vocabulary reads uniformly wherever it is used. Behaviour must stay exactly the same.

The enum PositionActionType is being renamed so that its members read as plain verbs, with Rolling becoming Roll and Closing becoming Close. In this file the value is used in two places. When a spread is created, a roll builds a second spread via CreateSpread(oi, true). In the tick handler, each double-valued entry of e.Values is sent to ProcessRollingTick, ProcessClosingTick or ProcessOpeningTick according to _oinfo.PositionAction. I only switch those comparisons to the new member names. The branch structure stays the same, and the fallthrough to opening keeps handling every other value.

The enum declaration itself lives elsewhere and has to change along with this. So do any other references, such as UI bindings or code that sets PositionAction. If values are ever persisted or parsed by name, renaming members would break that, and I should check for it. A test should check that roll still produces two spreads and that each action routes ticks to its matching handler.